The walk/orbit camera operator misbehaves in three ways. Walk speed depends on where the model sits relative to the origin rather than on its size, so offset models walk far too fast, too slow or backwards. The orbit-point pick ignores the operator's own selection options. Moving the mouse during a walk keeps restarting the walk timing. Walking and orbiting should behave consistently for any model.

At setup, walkSpeed is a tenth of the largest of cuboidA.max.x, max.y and max.z. That is a coordinate, not a size. A model far from the origin gets a huge speed, and one lying at negative coordinates can get a negative speed. The fix is to use the largest extent, max minus min on each axis, so the "tenth of the larger bounding dimension" that the comment describes really holds. A flat model still gets a positive speed from its other axes. A degenerate box of a single point would give zero, which I accept.

The orbit pick calls SelectByPoint without options, so it falls back to the window's options. The fix is to pass the selectionOptions that this operator probably sets up for the pick. The selection operator has the same fault with its optionsKit and needs the same change. That kit's comment, which says it is never passed, must then go.

During a walk, every move event resets time to DateTime.Now. The elapsed time the timer uses therefore keeps collapsing while the mouse moves. The reset belongs inside the branch that starts the walk, when isWalking is still false. Tests should pin down the speed for an offset bounding box, that the pick honours the operator's options, and that the time does not reset mid-walk.